The acknowledger ID and caller properties in the EasyOpc alarms-and-events engine lose their values. Setting them does nothing, and reading them returns nothing instead of the assigned string. They should keep whatever non-null string is assigned so acknowledgement details reach the code that reads them.

Both property getters call ContractUtils.EnsuresNotNullResult<string>() and then return default, which is null for a string. Both setters check the value with ContractUtils.RequiresNotNull and then throw it away. So a caller can assign a non-null acknowledger ID or caller name, read it back and get null, which also contradicts the getters' own non-null promise. The fix is to give each property a backing field, _acknowledgerId and _caller, that the setter writes and the getter returns. I keep the existing contract calls. Both fields probably need declaring in the class, and I still need to check what they hold before any set.

An edge case is reading before anything is assigned. An uninitialized field is still null, which breaks EnsuresNotNullResult. Whether the constructors set these fields needs a look, and initializing them to an empty string may be worth doing. A test should assign a value to each property, read it back and get that same string. It should also confirm that assigning null is rejected.